Each level mode has its own rule for when a level ends: running out of time, an objective left unfulfilled, every patron leaving, or a win, small or big. These endings do not reliably behave the same way. When a mode's rule triggers, the level should end exactly once with the correct win or failure cause. It should then play the end animations and afterwards hand over exactly once, either to the end screen or to the revive offer. Without this, players can see duplicate or missing end screens, or a wrong result. We also want tests that hold every mode to this behaviour.

Each mode probably checks its own end condition and raises LevelWon or LevelFailed in its own way. Nothing forces a single path from there through the PLAYING_END_ANIMATIONS state to ShowEndScreen or ReviveStart. So one mode can fire its end twice, skip the animation state, or never hand on. I still need to confirm in the game code which modes do this. My plan is one end path that all rules feed into, rather than patching each mode's check separately. I want a test that treats the modes uniformly, so a new mode that goes its own way shows up at once.

The test is a theory over the levels. I listen to LevelWon and LevelFailed and record the cause names. I count ShowEndScreen and ReviveStart together as a single "handed on" counter, because a given failure may reasonably go to revive instead of the end screen. The cases are level 1 with no input timing out, level 1 with the kid held until two meals are eaten for WIN_SMALL, level 6 with grumpy for WIN_BIG, level 2 with grumpy and level 3 idle for FAIL_OBJECTIVE_UNFULFILLED, level 4 for FAIL_ALL_PATRONS_LEFT, and level 5 for FAIL_TIME_OUT. The test asserts exactly one recorded end and that the game is in PLAYING_END_ANIMATIONS. After Game.levelEndAnimationDuration plus a small margin, it asserts exactly one hand-on. The 70-second wait is only an upper bound; I need to check it covers the longest timer among these levels.

WaitUntil appears to stop at its timeout without failing. The existing grumpy test waits for isAngry but never checks that the patron actually got angry, so its later assertions could pass or fail for the wrong reason. I'll add an explicit assertion on grumpy.isAngry() after the wait. The same concern applies to the new test, which is why it asserts on the recorded ends instead of trusting the wait.